The TCP client class is hard to read and maintain. Every method carries a no-inlining attribute that serves no visible purpose. The frame-parsing and send paths use locals named num, num2, array, array2 and to, so you have to reverse-engineer which counter is the unparsed byte count and which is the read offset. The same clutter appears in the thread helper and the block socket client. I want these classes cleaned up so the framing logic reads plainly, with no change at all to how packets are framed, parsed, queued or logged.

Today every member of TCPClientVer has [MethodImpl(MethodImplOptions.NoInlining)], including the finalizer, the MsgError and MsgDebug overloads, GetPacket, both Send overloads, Connect, Close, IsOpen, ProcessRecvData, ReceiveCallback and the getSocketIp and getSocketPort accessors. The file imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods seems to depend on staying out of the inliner. They don't inspect their own stack frames, and the logging goes straight through Logger. So I plan to drop every one of these attributes and the using. The one thing still worth a look is whether anything elsewhere reads stack traces or method names from these frames. I doubt it, but it's the only way removing the attribute could be noticed.

The bigger readability cost is the local names. In ProcessRecvData, num is the count of unparsed bytes at the front of recvBuffer and num2 is the read offset. The existing comment has to explain that mapping. I'll rename them restLength and beginIndex, which lets the comment describe the state directly. The parsed body copy becomes packet. The small buffer used to move a partial header to the front becomes headBuffer, and the buffer used to move a partial body to the front becomes restBuffer. In ReceiveCallback, num becomes readLength. In Send, array and array2 become frame and lengthBytes. In GetPacket, array becomes packet. I'm choosing renames over restructuring the loop, for example replacing the two temporary-copy moves with a single Buffer.BlockCopy within recvBuffer. A rename can't alter behaviour, and this task is about legibility, not changing the parser.

Edge cases need care because every branch must read exactly as before. The header branch still breaks when restLength < headerLength. It reads the length with BitConverter.ToUInt16 at beginIndex, then advances beginIndex and reduces restLength by headerLength. It still rejects packetLength <= 0 or >= 30700. The full-body branch still copies packetLength bytes, enqueues them under recvLock and resets packetLength to 0. When 0 < restLength < headerLength it still moves the leftover to index 0 and breaks. Otherwise it continues. Still inside the loop, the restLength < 0 branch still sets restLength to 0 before formatting its message. The beginIndex != 0 branch still moves the partial body to the front. At the end, receivedLength is assigned from restLength. In Send, the ushort truncation overload and the frame size of nBufLen + headerLength stay exactly as they are.

The sibling classes get the same treatment so the code stays consistent. In ThreadHelper, MyThread, CreateWork and DoWork lose the attribute and its using. The local that shadows its own type name, tagThreadParam tagThreadParam, becomes param, @object becomes afterData, and the shadowing tagThreadParamRet local becomes ret. The locking and the one-result-per-call behaviour of DoWork are untouched. In SocketBlockClient, nLen becomes lenBuff, which also makes it look less like a scalar length.

Comments that mention the old names have to be rewritten, chiefly the one at the top of ProcessRecvData. The other comments, such as the example of a one-byte leftover moving to index 0, refer to behaviour rather than names, so they can stay as they are. I should grep to make sure no stray reference to the old names survives, since a missed rename would simply fail to compile.

A test should pin down the parser's observable behaviour, so the rename can be shown to be neutral. Cases worth covering: a Send of a 300-byte payload yields a 302-byte frame when headerLength is 2; two complete frames arriving in one read give two GetPacket results, oldest first; a read that ends mid-header keeps the partial bytes and completes on the next read; a read that ends mid-body carries packetLength over; and GetPacket returns null when nothing is queued. For ThreadHelper, DoWork should handle at most one result per call and pass the handler's return value to EndFunc.